Two faults in the changeset tree data code need fixing. A component whose baseline list is empty but not null crashes with a division by zero while its baselines are being resolved. Folder changes also land at the top level of the changeset tree instead of under their parent node, which misplaces them. Empty baseline lists should be handled without error, and folder nodes should nest under their parent just as file and symbolic link nodes do.

When baselines are resolved, the code splits 50 progress units across compDTO.Baselines using integer division. An empty, non-null array makes that a divide by zero. I want to guard only the divisor: with zero baselines the unit count becomes 0, and because the foreach over an empty array never runs, the value is never used. I am not adding an early return or a separate branch, so anything after the loop still runs as it does today. The existing comment also needs updating, since it currently describes the crash. Counts of 1 to 50 keep their current results, and above 50 it still truncates to 0.

In the folder node builder, the ChangesetTreeItem is built with parent, but it is always added to _changesetCollection, whatever parent is passed. The comment there admits this differs from the file and symlink nodes. I plan to add the item to parent when parent is non-null and fall back to the top-level collection when it is null. That matches what the comment says the sibling nodes do, though I should confirm how they add themselves. Tests should cover an empty baseline array with no exception thrown, a folder with a parent appearing under that parent and absent from the top level, and a folder with a null parent still landing at the top level.